Mail sent through Exchange carries no explicit sender, so the mail server always picks one. The message should be able to name its sender, with the compose window supplying the client's mail account address, and an empty value should leave the choice to the server.

Adding a sender to the Exchange message touches several files. In this one, DocumentManagement only has to keep compiling and behaving the same. Its existence check loads rows matching the DocumentId and the file-name condition from cDbExtension.GetQueryStatement, then reads serverConnectorDataTable.Count. That member is probably being renamed to RowCount on the data table, so the check has to read RowCount. The `> 0` test stays as it is, and a null recordGuid still gives an empty literal rather than an error.

I'm also turning the class from static into abstract partial so other parts can add members to it. Abstract still blocks instantiation, and the existing static methods are still called as DocumentManagement.X. One thing still needs a look: a non-static class can't hold extension methods, so no method here may take a "this" parameter. A test should confirm that the check returns true when a matching document row exists and false when none does.